The store repository in the warehouse persistence layer no longer builds. Two source files each declare the full `StoreRepository` class in the same namespace, with overlapping members. The bank account and wage ruling repositories have the same problem. I want each repository to be a single class again. Every constructor, field and method should be defined exactly once. Callers of `IStoreRepository` must see the same behaviour for getting, listing, inserting, updating and deleting stores, and for the existence checks. Until this is fixed, the infrastructure project cannot compile and nothing built on it can ship.

Right now this file declares `StoreRepository` as a normal sealed class. It holds the `_tokenHelper` and `_translate` fields, a constructor region, `InsertAsync`, `UpdateAsync` and `DeleteAsync`, and the branch-scoped `GetAsync` that loads users when the row is found. It also holds `GetAllAsync`, `GetItemsAsync`, `IsEntityExistsAsync`, `IsEntityExistsForUserAsync`, `GetShopStoreCodeAsync`, `HasLinkDetailAccountAsync` and `GetTopAsync`. A second file in the same namespace declares the same sealed class with its own fields, constructor, CRUD methods, `GetAsync`, `GetItemsAsync`, the existence checks and the shop-store lookup. Two non-partial declarations of one type cannot coexist, and even as partials the shared members would clash.

Deleting one file outright would be the blunt fix. But the second file is already laid out as a read-side half, and this one has the write side and constructor region. So I'll mark both declarations `partial` and split ownership. This file keeps the constructor, the insert, update and delete paths, `GetAllAsync`, `IsEntityExistsAsync` and `HasLinkDetailAccountAsync`. The other file keeps the two fields, `GetAsync`, `GetItemsAsync`, `IsEntityExistsForUserAsync` and `GetShopStoreCodeAsync`, and probably `GetTopAsync`; I still need to confirm that method exists there before I drop it here. That means removing the field declarations and those five read methods from this file, and removing the constructor, CRUD methods, `IsEntityExistsAsync` and `HasLinkDetailAccountAsync` from the other. The constructor here can still assign `_tokenHelper` and `_translate`, because partial declarations share fields.

The copies are not all identical, so I have to check which behaviour survives. This file's `GetAsync` returns `StoreDto?` and fills `Users` through `GetUsersAsync`. The kept one returns a non-nullable `StoreDto`. I need to check that it still loads users and that its signature matches `IStoreRepository`; otherwise I'm silently changing what callers get. `GetItemsAsync` here uses `pageNo.GetValueOrDefault(1)` and the other uses `pageNo ?? 1`, so a null page still means page 1 either way. The bracket doubling of the database name in `IsEntityExistsForUserAsync` appears in both versions, so that behaviour holds. I also have to make sure helpers like `GetSql`, `GetUsersAsync`, `InsertUserAsync` and `DeleteUserAsync` end up defined once across the two halves, not twice and not zero times.

The same split is needed for `BankAccountRepository` and `WageRulingRepository`. In the bank account case, the other file drops the insert, update and delete methods plus `GetAllAsync` and `GetItemsAsync`. In the wage ruling case it drops `DeleteAsync` and `GetAllNoneWageReceiptAsync`. Both types need `partial` on every declaration, and I should check their counterparts hold exactly one copy of each member too. Other repositories may have been duplicated the same way and need the same check.

Edge cases mostly come from the split itself. A member defined in neither file would fail the interface implementation at compile time, which is loud. A member defined in both fails as a duplicate, also loud. The quiet risk is keeping a version with slightly different SQL or null handling, which is why I'm comparing the surviving `GetAsync` and `GetItemsAsync` against the ones I delete. That includes the branch filter and the non-admin link join.

For tests, the first bar is that the infrastructure project compiles and `StoreRepository` still resolves from the container with its three dependencies. Beyond that, a test should cover several behaviours. `GetAsync` for an existing store should return it with its linked users. `GetItemsAsync` with a null page should return page 1 and respect the branch and non-admin user scoping. `InsertAsync` with a non-positive code should assign the next code and write user links under it. `DeleteAsync` should remove links before the store row.